Database connections in this service are being left open. The authentication routine and the physical-inventory count routine both use the shared database helper but never release its connection. This is true on the normal path, and in the inventory routine it is also true on the early validation-failure returns. Open connections pile up under load. Each call should leave the connection closed whatever result it returns.

Right now the authentication block runs a try whose catch sets authinfo.IsAuthenticated to false, and nothing closes the DBUtils connection after that. The inventory count routine has three early returns: the physical inventory number is missing, the number is not found, or there are no inventory counts. Each one sets oCreated.Status to FAILURE plus a description, adds oCreated to overallResponse and returns, and none of them close the connection. The main processing path ends with a block that, in one branch, sets SEE_INVENTORY_COUNT_FAILURES with the failedList, and it doesn't close the connection either. So every call probably leaks whatever DBUtils has open.

For authentication, a finally on the inner try is the cleanest fit, because it runs on both success and failure. For the inventory routine I'll call DBUtils.CloseConnection() just before each early return and at the end of the try body. Restructuring the whole method into one outer finally would be tidier but would touch much more code. I still need to check two things. The outer catch (Exception ex) handlers probably also skip the close, so I should confirm whether they need it. I should also confirm that CloseConnection is harmless when called on an already-closed connection. Tests should cover each early-return path, a full successful count, and auth success and failure, and each should assert that the connection is closed afterward.